The Spanish doc and inline comments in RelayClientHandshake call the server "salón", while the class and its error codes call it "relay" (RELAY_CHALLENGE_MISMATCH). Readers can't easily tell the two refer to one thing. The comments should use "relay" consistently.

RelayClientHandshake runs the client's 4-message handshake with the relay. Its summary, the RunAsync return-value doc (null on acceptance, otherwise an error code) and the comment before the ChannelBindingMatches check all say "salón". The type name and the error strings say "relay", and the code only ever talks to an IRelayChannel. The comments name the same party with a different word. I'll replace "salón" with "relay" and leave the rest of the Spanish wording untouched. I won't translate the comments into English, because that would go beyond fixing the term.

This is comments only. Behaviour doesn't change: the 32-byte challenge check, the RELAY_CHALLENGE_MISMATCH return and the channel-binding comparison stay as they are. No test can pin this down. I still need to search the project for other uses of "salón", including the server-side handshake and the docs, so the term stays consistent everywhere.